When survivors flee a building and split into more groups than there are places to run to, the later groups reuse the best destinations. Two separate flights then head for the same building, even though each group's flight is meant to be its own mission. Fleeing should never send two groups to one building. When destinations are scarce, survivors should form fewer groups instead.

Right now the number of camps comes straight from liking: Math.Max(1, fleeing.Count - (int)state). That number is computed before the destinations are even known. When the camps are assigned, destinations[i % destinations.Count] wraps around, so if there are more camps than buildings, the later camps get the top-priority buildings again. Each group's flight is a separate mission, so sharing a building is wrong, and the wrap exists only to paper over the mismatch. I'd rather limit the split at its source than deduplicate afterwards or merge camps after they are formed. So I work out the destinations first and cap campCount at destinations.Count. Then camp i simply takes destinations[i]. The existing Max(1, …) floor stays.

Edge cases. With no destinations the cap gives 0 or less, and the floor lifts that back to 1, so GetNaturalCamps still runs. The existing destinations.Any() guards still leave FocusedCamps with no camps and skip the loop, so fleeing fails as before. GetNaturalCamps can return empty camps, which are filtered out, so camps.Count can only be at most campCount. That means destinations[i] stays in range. A test should run a quarrel with only one reachable building and check that the group does not split beyond it. It should also check that fleeing fails when nothing is reachable.